Objects returned by c_ZenviraLive.clone() are never freed. The wrapper treats the native copy as borrowed, so every clone leaks native memory, even after Dispose. Clones should be owned by their wrappers and released when those wrappers are disposed, the same as any other owned instance.

Right now clone calls CxFZenviraLiveV1PINVOKE.c_ZenviraLive_clone and, if the pointer is non-null, wraps it with new c_ZenviraLive(cPtr, false). The false means the wrapper does not own the memory, so neither Dispose nor finalization frees the copy. A clone is a new native object that nothing else references, which makes this a leak. I'm switching the ownership flag to true. That way the returned wrapper frees the copy on Dispose and keeps the null return when the pointer is zero. This differs from get_PLLibrary, where the views really are borrowed from the parent, so that path keeps its non-owning wrapping. The doc comments need to match. The class-level Dispose note should list only get_PLLibrary views as non-owning, and clone's summary should state that its wrapper frees the object.

I probably should check that the native clone returns a fresh heap allocation and not an internal pointer. If it returned an internal pointer, owning it would cause a double free. A test should clone an instance, dispose the original, check the clone still works, and then dispose the clone without a crash. It should also cover the null-pointer case.